The training options dialog does not work with the media type names used elsewhere. When it saves play modes, it still uses the old Q/A/C values of `gM.nMT`, and it binds `gF` to the data-layer helper instead of the GUI one. The dialog should save the play mode for picture, video and text media, matching how the loading side fills those boxes. That way a chosen setting stays put after saving and reopening.

Right now the save routine in `wOptions` loops `gM.nMT` from `Q` to `C`. It copies `cboPlayMode[(int)nMT].SelectedIndex` into `vOpt.mhPlayMode` only for `Q`, `A` and `C`, and the switch passes over anything in between. The rest of the project now names media types `Aud`, `Pic`, `Vid`, `Txt`, `Pho` and `Unknown`. The loading code fills the play-mode combos for `Pic`, `Vid` and `Txt`. So this file refers to stale names and probably no longer compiles. Even if it did, it would save different slots than load reads. The `gF` alias also still points at `Vok.Data.Win.gF` and should point at `Vok.GUI.Win.gF`.

I keep the range loop with the switch filter rather than writing three direct assignments. That keeps the shape of the load side and keeps the rule that values between the bounds are skipped. I rewrite the comment so it names the real bounds. One thing still needs a look: whether `Pic` really sorts before `Txt` in the enum, and whether `mhPlayMode` and `cboPlayMode` have enough entries for `(int)Txt`. A test should set each of the three combos, save, reopen the dialog, and check that each value comes back unchanged.